Alarm code and door entry code entries keep their values as a serialized array inside the entry's type info, and the overview and exports read them from there. An entry with no stored values, or with unreadable data, should read as having none instead of failing. The alarm XML should close its elements even when empty, and the door code CSV columns should line up with the fields written. Cold storage entries also need somewhere to keep a wallet's public address.

Both kinds of values sit, like the custom values, in the Data of a type info found with Find(type, String.Empty). The alarm overview and the door code CSV and XML paths call into the data entry for these arrays. So I want one reader per type that deserializes with SerializationManager.LoadObjectFromString and the non-throwing flag. Both the missing-info case and the failed-cast case fall back to an empty array, never null. Returning empty rather than null matters because the CSV path sizes its list with values.Length * 2 and would throw on null. I also add an Alarms array on the entry, which the migration fills from the Alarm type info. CryptocurrencyStorage gets a lazily created getter so callers never see null. Its PublicAddress defaults to an empty string.

Alongside this, the alarm XML writer swaps a null array for an empty one so both opening tags get closed. The door code CSV columns become one numbered location and code pair per value, starting at 1. An entry without values keeps a single unnumbered pair. The alarm overview wraps its rows in a table with headers. Tests should pin down four things. A missing info gives an empty array. Garbage in Data gives an empty array. A stored array round-trips through the reader. For three door values, the CSV yields six columns to match six fields.